On the cleaning settings page, the clean interval and clean hold time boxes accept any value from 0 to 9999. That is wider than the EEPROM ranges a load clamps these fields to. Typed values outside the real ranges should be refused the way out-of-range loads are, so the configuration the tool saves stays valid.

cleanInterval_Leave and cleanholdtime_Leave hand Helper.InputNumberValue a range of 0 to 9999. That looks like a placeholder limit and not the range the printer actually stores. The clean interval is a float and should top out at 999.91f, with a lower bound of 0. The clean hold time is a ushort despite its f prefix and belongs between 20 and 480. The fix is to pass the real bounds to the existing helper, keeping the right types: a float literal for the interval and ushort casts for the hold time. I am not adding a second check after the fact. The other pages get the same treatment, with the display intensities going to 0–32 and backlight time to 0–60, so every field's bounds match its load clamping.

One edge case is the hold time's new minimum of 20, which means 0 is now refused. The interval's odd 999.91 bound needs comparing against how the load clamp treats floats. A test should confirm the boundary value is accepted, and that one step past it is refused with the range message and leaves both the box and the stored value at their previous values. The intensity test does this already, using Drive's new sender argument.